When a static-data CSV comes back from the resource loader as null, the staged CSV loading in StaticDataModel silently stalls. Nothing advances and nothing reports a problem. The game should surface this as a file load error so the failure is visible and can be handled, instead of hanging.

Right now the GetCSV callback only calls onOneCSVLoaded when csvOb is truthy. A null asset falls through with no action. Since progress through mWaitToLoadCSVs apparently depends on onOneCSVLoaded, the loading step never moves on. The current comment even admits that nothing advances and nothing reports an error, so the stall goes unnoticed.

I'll add an else branch that sends the "GM_FILE_LOAD_ERR" notification through Common.facade. That uses the existing notification mechanism rather than inventing a new error path. I'm deliberately not skipping the file and advancing to the next one. Skipping would leave the static data half-populated with no signal. It's better to stop and report. The loading sequence still doesn't continue after the error, and the comment should say that. Something probably needs to listen for GM_FILE_LOAD_ERR; I still need to check whether a responder already handles it. A test should feed a null asset into the callback and assert that the notification fires and onOneCSVLoaded is not called.